The score-to-progress calculation in MonsterGameManager ignores the score it is given and always uses the live running total, so asking about any other score (a saved best, a preview) gives the wrong answer. Separately, looking up bonus rewards throws when a sector has no scoring data; it should return 0.

The float-returning method receives `a_score`, but it sets `maxScore` from `MonsterClient.Instance.ScoringController.ScoreTotal`. It then compares that against the thresholds in `SectorData.SectorDataTemp.m_scoringData`. Whatever score the caller passes is thrown away, and the result only matches the live session's total. The fix is to use `a_score` for `maxScore`. I am not moving the logic to callers or adding a new overload, because the parameter is already there and callers probably already pass the value they mean. I'm leaving the early return on a null `ScoringController` in place, even though the method no longer reads `ScoreTotal`. Callers that passed `ScoreTotal` explicitly should see no change, which I'll check.

The rewards method reads `SectorData.SectorDataTemp.m_scoringData` and builds an array from its bonus fields without checking it. A sector with no scoring data throws a NullReferenceException there. Returning 0 when `scoringData` is null matches the method's existing early `return 0`. The progress method dereferences the same object, so it still needs a look for the same gap. Tests should cover two cases: a passed score different from the running total changes the result, and null scoring data makes the rewards method return 0 instead of throwing.